Several print-preview problems need fixing, and the tests should pin them down. Header and footer text that is wider than its area wraps badly: words get split, a "[Seite #]" placeholder gets torn, or text before a "[Grafik-0]" image is lost. Changing the top margin when the header holds an image logs errors. A watermark string that the dialog returns cannot be fed back unchanged. Measuring page width after a manual scale change breaks the scale. Fit-to -1 does not behave like fit-to off. The export folder that is remembered holds the full file name.

The header wrapping routine walks the string with iCount as an index into the whole text, but it builds sCurrentCut from the current line only. When it meets a tag end, it sets iCount to sCurrentCut.LastIndexOf(tagStartCh). That is a position within the line, not within the string. On any line after the first, the break jumps backwards to an unrelated spot. The unclosed-tag case has its own problem: it subtracts sCurrentCut.Length - tagStartIdx from iCount, which only lands on the tag start if iCount sits exactly at the cut's end. Offsetting both cases by iLineStart, and setting the break to iLineStart + tagStartIdx, puts the break right before the tag. A placeholder then moves to the next line whole and no word is cut.

The other bugs are smaller. In the header/footer image loading, the footer's ImageInfo goes into HFImages[iImgIndex], and the next line reads that same slot back as the header image's info. The header entry is overwritten and the footer image never gets its tag. That probably explains the logged errors when a margin change rebuilds a document that has an image in both header and footer, so the tag has to go into HFImages[iFooterIndex].

CalMaxPageWidth temporarily sets fit-to 1 to measure. In manual-scale mode it restores only ScaleFactor, which leaves AutoFitToPagesWidth at 1, so any later scale is ignored. I reset fit-to to 0 before restoring the scale. FitTo(-1) currently stores -1 as AutoFitToPagesWidth. Clamping with Math.Max(iFitTo, 0) makes -1 mean the same as 0. The watermark parser splits on tab and relies on the parse calls tolerating the trailing space that GetWatermark adds. Some field probably still keeps its space, so a returned string does not survive a second pass; trimming each field fixes that. DirectoryPath is assigned saveFileDialog1.FileName, which is a full file name and empty when nothing was confirmed. strFolder, the value the call returns, is what callers expect, and it is null when nothing was saved.

In this test file I pull the temp-bitmap creation out of the existing header test into a Logo() helper, since several tests now need an image. I also add a HeaderLeft(text, image) builder that produces a minimal root with just a left header area in Arial 10. The new wrapping test runs three left texts of different word lengths, each followed by " [Seite #]", on a three-row list report. The header is everything exported before "Kontoumsätze". Joined and split on spaces, it must equal the text plus "Seite: 1", and the last line must be "1". That proves words and the placeholder stay whole. With wide side margins, "Girokonto[Grafik-0]" must export as "Girokonto" followed by an empty line, so the text survives and the image breaks onto its own line.

I extend the top-margin test to put a logo in the header's center area via [Grafik-0] and to assert host.Logged is empty. The watermark test gets a round-trip assertion: the returned string, fed back in, returns unchanged.

In the scale test I call CalMaxPageWidth right after ScaleChange(50). The existing expectation of 2 pages then guards against fit-to being left on. At the end, the width measured after FitTo(-1) must equal the width after DefaultFitTo(0). The export tests in the other file check DirectoryPath: the folder after a normal save, and null for SendExcel.